Code reaches the application context through a scatter of differently named static members, such as Varaustenhallintakuuntelija, Varaajakanta, MainView, ot and obs. It is hard to tell what each one is or whether they differ. Callers should reach the application context through one consistent entry point so the wiring is easy to follow.

In ReservationView, the booking-management refresh calls paivita_tiedot and the bulk load calls ladataVaraukset. Both go through AppContext.Varaustenhallintakuuntelija after a null check. Elsewhere the same context is reached through many other aliases, such as Varaajakanta, MainView, ReservationBook, varauksenMuokkaus, ot and obs. Each alias is its own static field, and most callers guard it separately. The plan is to route every one of these through a single AppContext.Instance and call the methods on it directly. The alternative would be to keep typed listener fields and just rename them, but that leaves many fields to keep in sync. The debug-window hotkey already moves to MainForm.Instance, which suggests the main window gets its own single access point rather than going through AppContext.

I keep each null guard as it is, so behaviour when the context does not exist yet stays the same. That matters because the comment says the view is refreshed even after a failure. One place in this class, the date check that reads ValittuPaiva, has no guard and still needs a look. Instance then has to expose paivita_tiedot and ladataVaraukset, and all the other methods that used to hang off the aliases. A test should confirm that saving a reservation and loading reservations still reach the same refresh and load logic, and that nothing fails when Instance is null.